If the boss dies while a top-up wave of enemies is still spawning, the wave keeps going, or it stops but the game still behaves as if spawning is in progress. In both cases the level never clears. Killing the boss mid-wave should end the wave, and once no enemies are left, the level-clear screen should appear.

Today StopSpawnWave calls StopCoroutine("SpawnEnemy") by name. SpawnWave starts the routine from an IEnumerator, though, and stopping by name only affects coroutines that were started by name. So the wave keeps running after the boss dies. Even a stop that worked would leave `spawning` set, because that flag is only cleared when SpawnEnemy runs to the end. Any logic that waits for !spawning before declaring the level clear would then stall.

I'll keep the Coroutine that StartCoroutine returns in a field inside SpawnWave. The protected StopCoroutine helper will take a Coroutine instead of a string, and StopSpawnWave will stop the stored routine and clear `spawning` itself. Switching to starting the routine by name would also work, but it can't pass area, hero and delay cleanly. Callers of the string overload probably need a check.

The test kills the other enemies, triggers SpawnEnemy, runs briefly, and kills the boss. After a few seconds it asserts that no enemies remain and that LevelClear is active.